There is no way today to turn a PID response into a loggable item that carries the reading together with display text in a chosen number format. Loggers need that text rendered in the user's culture. A format string the number cannot use should yield nothing rather than crash logging.

The response class keeps the reading in `Value` and, when the English-unit value is set, derives `ValueMetric` through the PID's converter. A zero English scale factor there gives Infinity or NaN. Nothing builds a loggable item from a response, so each caller would have to format `Value` itself and pair it with `PID`. I want one method on the response that wraps `PID`, `Value` and the formatted text in the loggable item type from the DataItems namespace. The text comes from `Value.ToString(format, CultureInfo.CurrentCulture)`, because the text is for display and should follow the user's locale.

A bad format string makes `ToString` throw `FormatException`. I catch only that exception and return null, so a single bad format from settings does not break a whole logging pass. Any other exception still propagates. Callers must therefore check for null, and I still need to look at where they are.

Tests should pin down three cases:
- A valid format gives text equal to `Value.ToString(format)` in the current culture, with `PID` and `Value` carried through unchanged.
- A format that `ToString` rejects gives null.
- A NaN or infinite value still produces an item.